Muxing again offline from a recording's working directory breaks when the folder path contains a space, such as "my recordings". It also breaks when another program is reading one of the fragment files at the time. Both should just work, because users commonly record into such folders and open the fragments in other tools.

Offline muxing currently decides whether the manifest is local with File.Exists(manifestUri.AbsolutePath). It then opens the manifest and each fragment by that same AbsolutePath. AbsolutePath keeps URI escaping, so a folder like "my recordings" becomes "my%20recordings". The file check then fails and offline mode never starts. The muxer opens the manifest, the fragments and the media samples with FileStream(path, FileMode.Open), which asks for read-write access. If another reader holds a fragment with FileShare.Read, that open is refused. I'll switch every path to LocalPath, which unescapes, and open everything with FileAccess.Read. I'll also use using blocks so the streams close even when parsing throws.

I'll extend the offline-mux test so the folder name contains a space. In the test, a fragment (video=464399) is held open read-only with FileShare.Read during the second mux. The test must still print "Muxing from HDD" and produce output matching the first recording. The reader has to close in the finally block so cleanup isn't blocked. The online recording test should also use a spaced folder.